The game's main class is cluttered with throwaway locals: strings built and used once, rectangles stored only to call Intersects on them, temporary random values, and float casts that do nothing. This makes the drawing, collision and spawning code longer and harder to scan than it needs to be. I want the class tidied so each of these expressions reads directly where it is used. The game must behave exactly as it does now: same textures, same on-screen text and positions, same collision results, same random draws in the same order.

The main class is full of one-use locals. updateBatCollisions and updateBatCollisions2 declare a playerHitBox Rectangle at the top and reassign it from brick, ltg and bullet hitBox() in each loop, only to call Intersects once. The texture loader builds tempBorder, tempBack and tempSbrick by appending num.ToString() and then loads each. The text-drawing methods for the last level, title, pause, pre-level and game-over screens assign every literal to a string like try1, text2 or curNum just to pass it to CentreText. Several spawn paths store random.Next into a local like rnd, tempNum or xxx and use it once. None of this is wrong. It is just noise, and I want to inline it.

The main thing to protect is behaviour. Each hitBox() call returns a fresh Rectangle, so calling it inline inside Intersects gives the same result as storing it first. The asset paths keep the same "GFX//BORDER//border", "GFX//BACK//backTile" and "GFX//STDBRICK//sbrick" prefixes and the same number. The on-screen strings, fonts, Y values, the 640 centre and the colours must stay character for character the same, including the "Hit boss … time to destroy him!" wording and the extra text appended by curNum +=. CentreText itself only folds its len declaration into its first assignment.

Random order needs care, because a game seeded or replayed the same way should draw the same numbers. In the brick spawners, realNum is still computed from brickChoice[random.Next(100)] at the top of every loop pass, before the alive/used check, so one draw per slot stays as it is. In the power-up spawn, the x position still draws before P is chosen, and powChoice[P] is just assigned directly. For the fake player at the arena walls, -(random.Next(6) + 5) negates the whole sum, the same as -rnd. The parentheses matter there, because -random.Next(6) + 5 would change the range.

The cast cleanup needs a type check. In the two bat-bounce blocks, (float)b.speed and -(float)batCentre only make sense to drop if batCentre and research are floats. research2 comes from Math.Abs(research), so the subtraction is probably float either way. But I should confirm batCentre's declared type before removing the cast inside the Vector2 constructor, or it may not compile. In the brick draw, new Vector2(rx, ry) with ints converts implicitly, exactly as the explicit casts did. In drawLogoScreen, the old xx and yy used integer division of the logo's width and height before becoming floats. Writing 640 - (bodLogo.Width / 2) keeps that integer division and that truncation.

I'm applying the same idea to the classes that sit next to this one. Their hitBox and shakerBoom methods build a Rectangle into a local and return it, so they can just return the new Rectangle. I have to keep each geometry intact: the fixed 64 by 32 brick box, the 192 by 96 shaker blast offset by 64 and 32, and the lightning strip at X plus 10 that is 12 wide and 650 tall. I'm also inlining the same kind of hitBox local (plH) in the shaker loop, and I'm not renaming fields.

There is no new logic to test, so checks should pin down that nothing moved. The three texture names should resolve for every value from 1 to 10. Collision outcomes for bricks, lightning and bullets against both players should match at the same positions. A seeded Random should produce the same brick types, power-up positions and types, and fake-player speeds before and after. Screenshots of the title, pause, pre-level, last-level and game-over screens should be identical, including the logo's placement. A build without warnings about the removed casts would confirm the type assumptions.